Under Mono (Linux, macOS), the documentation viewer shows an empty pane. The embedded browser it uses needs a native component that is not available there, so no page content appears at all. The viewer should still be usable on Mono. The page text should appear in readable form: headings, paragraphs and list items on their own lines, images shown by their alt text, and styles and scripts left out. Clicking a link to another documentation page should still open that page. On Windows the viewer should keep rendering pages as HTML, exactly as it does now.

Right now ccDocumentation always shows the current page by setting wbPage.DocumentText to m_Page?.AsHtml(). On .NET under Windows that renders properly. Under Mono the WebBrowser control depends on libgluezilla, which is not available, so the control silently draws nothing. The page is loaded and its HTML is produced, but nothing displays it. I don't want to add a native dependency or a separate HTML engine, so the practical route is to notice Mono at construction time and use a plain-text view in place of the browser there.

To detect Mono I check Type.GetType("Mono.Runtime") != null right after InitializeComponent. When it is Mono, I remove and dispose wbPage, set it to null, and put in a Panel that docks to fill and auto-scrolls, holding a LinkLabel. I bring the panel to front so the toolstrip layout still works. With wbPage null, the page-update path branches: it sets the browser text when the browser exists and otherwise converts the same HTML to text. The Windows path keeps the existing DocumentText assignment, now guarded by a null check. Keeping one source of HTML, AsHtml, means I don't need a second renderer for pages.

The conversion is a single tokenizing regex. It matches style, script and title elements whole, so their contents are dropped. Anchors give me the href and the inner text, images give me the alt text, other tags give me the closing slash and the tag name, and everything else is text. Block tags add a newline if the text does not already end in one. A closing p, heading, pre, list or table adds an extra newline to separate blocks. Li gets a bullet. Text has its white space collapsed, except inside pre, which is tracked by a flag, and entities decoded with HttpUtility.HtmlDecode. Link text is stripped of inner tags, and I record a LinkLabel.Link at the current offset in the builder, with the decoded href as LinkData. A full HTML parser would be more robust, but this only has to read the project's own generated HTML. I still need to check that AsHtml emits double-quoted href and alt attributes, because the regex relies on that.

There are some Mono quirks to handle. LinkLabel throws on mouse moves while it has no text, so I keep it hidden when the text is empty. Measuring with the label's own Graphics would create its handle before the panel's, and under Mono such a label never shows. So sizing uses TextRenderer.MeasureText with word break against the panel's client width less a margin, with a floor of 50, plus one font height of slack. The panel's Resize event re-runs the sizing so wrapping follows the width.

Clicking a link should behave like the browser's navigation handler. It parses the LinkData as an absolute Uri, asks m_Store whether it supports the scheme, then calls FindPage and Navigate. Non-page links, such as web URLs, simply do nothing here. That matches the goal of following page:name links, and it avoids starting external processes.

Tests should pin down the text conversion. Headings and paragraphs should come out on separate lines without stacked blank runs beyond the closing-block newline. Bullets should appear for list items. Pre content should keep its white space. Entities should be decoded. Images should appear as bracketed alt text. Link offsets and lengths should match the visible link text exactly, including after earlier entity decoding, since the offset is taken from the builder before appending. Empty link text should not produce a link. An empty page should leave the label hidden.